Two places in the shell do the same screen arithmetic on their own. One is the transparent web window, when it pulls itself back inside the working area. The other is the window placement code, when it puts a new window at the bottom-right or partway down the screen. Each takes the monitor's working area in physical pixels and converts it to WPF units by hand, so the two can drift apart. The transparent window also looks up its own logger from the service provider, even though its base class is already given one. I want one shared way to get the working area in WPF units, and one logger per web window. Behaviour must not change.

Right now the transparent web window's bounds check gets its window handle and calls VisualTreeHelper.GetDpi. It then takes Screen.FromHandle(hwnd).WorkingArea and divides each of left, top, right and bottom by DpiScaleX or DpiScaleY. After that it clamps Left and Top so the window keeps its left and top edges inside the area. The placement code repeats the same division. It uses the result to set Left to the larger of the area's left and its right minus width and EdgeMargin. Top is either about two thirds of the way down when the window is suspended, or the bottom minus height and margin. The two copies must agree, and a fix to one is easy to miss in the other.

I'll add an extension on Window, next to the existing topmost helper, that returns the working area as a Rect in DIPs. It scales the area's left, top, width and height by the window's DPI. It calls EnsureHandle itself, so the placement code no longer needs WindowInteropHelper or the Media import. The transparent window keeps its early return when hwnd is zero. I return a Rect rather than four doubles because Right, Bottom and Height come for free. The suspended case can then use area.Height where it now uses bottom minus top. Dividing width by the scale and adding it to the scaled left gives the same right edge as scaling Right directly, so the clamping results should not change. Like the code it replaces, the helper is meant to run on the UI thread.

For logging, WebWindowBase already takes an ILogger, but it keeps it private. So the transparent window fetches another ILogger<TransparentWebWindow> from AppContext.ServiceProvider. I'll make the base field a protected Logger, drop the private lookup, and switch the bounds message and the SetWindowRgn warning over to Logger. Their text stays as it is. Those log lines will now go to whatever logger the subclass hands to the base constructor. I still need to check that the transparent window actually passes one, or the lines go silent. A test should pin down the placement results at a scale other than 1, for both the suspended and normal cases, and the clamp when a window is larger than the working area.